Two routines use local variable names that say nothing about what the variables hold: `cratchit`, `getangids` and `thearc`. The first routine removes a curve along with one of its neighbours. The second is the `Protuberance` setter, which adjusts a curve near the protuberance curve. Readers have to trace the logic to work out what each variable stands for, which makes the code harder to review and maintain. I want these locals to have descriptive names that match their roles. Behaviour must stay exactly as it is today.

In the removal routine, one local starts as the previous curve, `KCJT` cast to `RYD`. If that curve's `BasicType` is not `Unset`, the local becomes the next curve, `CCJT`, instead. After `base.LGL()`, the routine calls `LGL()` on it through a cast to `LWD`. Whichever branch runs, this is the neighbour that gets removed with the current curve, so I will name it `removedNeighbour`. The comment above it already explains the previous-or-next choice, and the new name fits that comment.

In the `Protuberance` setter, one local holds the result of `GetProtuberanceCurve()`, so `protuberanceCurve` is the plain name for it. The other local is chosen from that curve by `IsGlobalCurveDownstream` and the `GXJT`/`DXJT` flags: it is either the protuberance curve itself or the next `QYD` after it. That curve then gets `CXJT` called on it with the scaled correction. The existing comment calls it "the curve that is adjusted", so I will name it `adjustedCurve`. I am only renaming these locals, not extracting helpers or rewriting the conditionals. The point is readability without any risk to behaviour. The unclear member names such as `KCJT`, `GXJT`, `NWO` and `KXJT` are defined elsewhere, and renaming them would reach well beyond this file.

The renames have to be applied to every use of each variable. That covers the branch assignments, the null checks, the `ACJT.Contains` comparison, `Math.Cos(...NWO)`, and the lambda passed to `CXJT`, which captures `protuberanceCurve`. Missing a single occurrence would fail to compile, not change meaning quietly, because the old names will no longer exist. All three are locals, so nothing outside these methods refers to them and no other file needs to change. I also need to check that the new names do not clash with any field or property, since a clash could make a reference bind to a member instead of the local. In particular, I should make sure no member called `protuberanceCurve` or `adjustedCurve` exists on the class.

No new tests are needed for the behaviour, because it is unchanged. Existing coverage of curve removal is enough to confirm that. This should include the case where the previous curve's type is set and the next curve is removed instead. The same applies to setting `Protuberance` both with and without the global curve downstream. Setting the current value should still do nothing.